When the monitor reports input code 0x50, the VCP input-select decoding returns a pixel-refresh demo-mode value instead of an input. That value also comes back for a pixel-refresh setting, so callers cannot tell which input is active. Code 0x50 should decode to the first DisplayPort input of the third input group.

In the input-select switch, code 0x50 currently produces VCPSubFunction.PixelRefreshDemoMode. The existing comment admits that this name is about pixel refresh, not an input, and that the same enum value is also produced under the pixel-refresh handling for 0x0A. A caller that reads the active input at 0x50 therefore gets a value it cannot use to identify the input. The codes that follow show what belongs there: 0x51 maps to InputSelectThirdDisplayPortTwo. So 0x50 should map to InputSelectThirdDisplayPortOne.

I'm only changing the target of that one case and rewriting the comment to describe the run. The pixel-refresh mapping for 0x0A stays as it is. I still need to check that InputSelectThirdDisplayPortOne exists in the enum. A test should decode 0x50 to InputSelectThirdDisplayPortOne, decode 0x51 to InputSelectThirdDisplayPortTwo, and confirm that 0x0A under pixel refresh still yields PixelRefreshDemoMode.